Company import assigns numbers backwards: a number parsed from the legacy data is kept only when that number is already taken, so clashes follow and free numbers get replaced. Also, an unexpected non-Postgres failure mid-import leaves no results file and an open transaction. Both need fixing.

When parsing succeeds, the import keeps parseNumber only if FirstOrDefaultAsync finds an existing company with that Number. Otherwise it falls back to the next number after the highest on the same legacy server. That is inverted. The parsed number should be used when it is free, and the fallback should apply when it is taken. The comment above the check says the same wrong thing, so I'm correcting both together. I'm flipping the null test rather than restructuring, because the fallback branch is already right. A failed parse still leaves number at 1.

Separately, the per-company try only catches the Postgres error case. That case publishes an Error CompanyImportDataEvent, calls WriteResults and returns. Any other exception escapes without writing completedLines and without rolling back the transaction. I want a general catch that writes the results, rolls back and rethrows, so callers still see the failure. I'm not swallowing the exception the way the Postgres case does. Tests should pin down three things. A free parsed number is kept. A taken one gets the next per-server number. A non-Postgres exception still produces the results file, rolls back and propagates.